There is currently no way for the UI to list the company file's customised form templates. Users who want to export forms, or check which ones exist, need to see every form's name, description and kind, sorted by name. Provide this listing through the presentation API.

The presentation service interface can list open sale events and open purchase events, but it cannot list custom form templates. Without that, a screen for exporting forms has no way to offer choices, and export needs form ids. The service that implements this interface is the right place for the query: it already reads tables through _database. So I am adding GetCustomFormSummary to the interface, next to GetOpenSaleEvents. It returns ICustomFormSummary and not the full CustomForm data class. That keeps the Template layout out of the listing and keeps the API free of data types.

The implementation orders the forms by Name and passes each one through _database.Copy. This matches how the neighbouring methods probably return detached objects. An empty table should give an empty list, not null. Other implementers of the interface, such as test doubles, probably need the new member too. A test should confirm the results come back ordered by name and carry Id, Description and FormCategory through unchanged.